In the signing code, the canonicalization transform built from the C14N 1.1 URI is held in a variable whose name suggests exclusive canonicalization. Anyone reading or auditing the signature setup could think the invoice and signature-properties references use exclusive C14N. The name should say what the transform is, with no change in behaviour.

The code checks whether the c14n11_URI name is mapped and, if not, registers XmlDsigC14NTransform under it. It then builds a Transform with CryptoConfig.CreateFromName(c14n11_URI) and stores it in a local called exc. That object is added as the canonicalization step to docRef, after the XPath filter that strips UBLExtensions, the signature and the QR reference, and to refProps, the SignatureProperties reference. The name exc reads like exclusive canonicalization, which is a different algorithm, so the code says one thing and does another.

I rename the local to c14n11 so it matches the URI it comes from, and update both AddTransform calls. Nothing else changes: the same URI, the same CryptoConfig lookup and the same references and order. The emitted signature should stay byte-for-byte the same. I am not changing the algorithm here, since that would change digests and needs its own decision. A test that signs a fixed invoice before and after, and checks the output and digests match, would confirm that only the name changed.